The time-value buffers used by the own-ship telegrams are not consistent under concurrent use. Appending a sample is not fully serialized with trimming old samples or with lookups. The double lookup works out which samples to use before it locks. The int and string lookups take no lock at all. With one thread feeding samples while others query by time, a reader can index past the end of the list or interpolate between the wrong samples. The buffer can also briefly hold more samples than its capacity. Lookups and appends should give correct results when called from different threads.

The add path already takes lock on TimeValues and trims inside it. When the count exceeds the capacity less one (never below zero), it removes the oldest entry. The Add of the new TimeValue happens after the lock block closes, though. A reader holding the lock can see the list change under it. Two writers can both pass the trim step, with only the first removing an entry, and then both add, leaving the list one sample over capacity. The fix here is to move the Add inside the same lock, so that trim and append are one step.

The double ValueByTime locks too late. It calls CalculateIndexes and checks Count against IndexBelow and IndexAbove before entering the lock. A trim between that check and the indexing inside the lock makes the check stale. IndexBelow and IndexAbove are probably instance state set by CalculateIndexes and not locals. If so, two concurrent readers can overwrite each other's indexes, and only a lock that covers both the calculation and its use prevents that. I'll move CalculateIndexes and the bounds check inside the lock. The null check stays outside, because locking on a null reference throws, and returning 0 for a missing list is the existing behaviour.

The int and string versions have no lock at all. They call CalculateIndexes, read Count, and index the list several times. I'll wrap each whole body in lock on TimeValues. These two never checked for null. Before, a null list would fail on the Count access, and now it would fail on the lock, so null handling there probably doesn't get worse. Whether TimeValues can ever be null in practice still needs a look. The arithmetic stays as it is: the long-widened interpolation for int and the nearer-sample choice around the .5 midpoint for string.

I'm staying with the plain monitor on TimeValues rather than a reader-writer lock, a snapshot copy, or a concurrent collection. The existing code already uses lock on that list in Add and in the double reader, so taking the same lock everywhere keeps one consistent rule. The work under the lock is a short index lookup and some arithmetic, so contention should be small. Copying the list on each read would allocate on every query for no real gain. Lock on TimeValues also works only as long as the reference is never reassigned. Any other code that replaces or clears the list should take the same lock, and that still needs checking.

Edge cases: with an empty list, the int and string readers return 0 and string.Empty inside the lock, as before. The double reader returns 0 from its bounds check or its own Count check. Returning from inside a lock releases it, so the early exits are fine. If CalculateIndexes ever took the same lock itself, re-entry on the monitor is allowed, so nesting would not deadlock.

A test should run one thread adding samples to a small-capacity buffer while several threads call ValueByTime for the double, int and string types. It should assert that no ArgumentOutOfRangeException is thrown, that results fall within the range of values written, and that Count never exceeds the capacity, with a capacity of zero or less behaving as one. Single-threaded cases should pin down the interpolation results, so that adding the locks changes nothing observable there.